The row view model for the inconsistency grid calls its report helpers through a one-letter alias, C, so a reader has to scroll to the top of the file to learn what C.H or C.Movement refers to. I want those calls to read with the real class name, so the formatting source is obvious at a glance, as part of clearing cryptic names out of the desktop code.

Right now the file aliases CyriLin.Data.Reports.InconsistencyReports as C. DateText, MovementText, Total, Pending and AuthorizedText all go through it: C.DayAbbrev builds the weekday prefix, C.Movement formats the item, and C.H turns Item.Minutes, Item.UnauthorizedMinutes and Item.AuthorizedMinutes into display text. Nothing is broken. The alias just hides which class does the work, and a single letter reads like a loop variable. I'm doing the same kind of tidy-up elsewhere, for example renaming col to folded in the nav section logic and out_ to output in the netstat check.

I'll drop the alias and write InconsistencyReports at each call site. I could keep an alias with a longer name, but the class name is already short enough, and a second name for the same type adds nothing. The one thing to check is that InconsistencyReports still resolves without the alias. That probably needs a using for CyriLin.Data.Reports in this file or a global using, and it must not clash with another type of the same name. Behaviour must stay the same: the same methods get the same arguments, and the invariant-culture date and time formatting is unchanged. So the compile check matters more than anything else. A quick snapshot of DateText, Total, Pending and AuthorizedText for a known item would confirm that the output is identical.